The insert fire dampers job does not yet work end to end when its duct/wall pairs come from an interference report. Reading the report only marks which pairs have no damper mapped. The pairs probably come back without the duct data and the insertion point that placement needs, so pressing OK on the form cannot put dampers where the ducts pass through walls. When the user confirms the form, the mapped damper type should be placed at the middle of each duct's passage through a wall of a mapped type. No damper should be placed where the wall type has no mapping. Every placed damper should be recorded in the document's damper storage.

Today `DampersInterferenceReport.Read` loads the pairs from the report file. For each one, it looks up a family symbol with `mappingInfo.GetFamilySymbolByConfig`, using the host element and the duct's profile shape. If nothing is mapped, it sets `ExcludeReason.NoMappingInfo`, and then it returns the model data. That is all it does to a pair. The pair info is never filled in and `CalculatedInsertPoint` is never set. The picker, and then the form's OK, get pairs that know whether they are mapped but not where a damper should go. The existing test only checks the pairs' duct ids and those exclude reasons, so it has never shown this gap.

The fix belongs in `Read`, because both the picker and the show manager go through it. If I computed the point inside the OK handler or the placement code instead, any other caller of `Read` would still get pairs with no place. For every pair whose host and cutting elements both resolve, I will run `docManager.BimParser.PairInfoFiller.Provide(pair)` so the duct's data is present. Then I will call `pair.FindIntersectionPointAndFaces` to collect where the duct crosses the host's faces. I will set `CalculatedInsertPoint` to an `XYZPoint` of the mean of those crossings. A straight duct through a wall enters one face and leaves the opposite one, so the mean of the two points lies inside the wall's thickness, which is where a damper belongs. I will update the method's summary comment to say this.

Edge cases. Pairs whose elements are missing from the model are skipped by the null guard, so they keep whatever state they had. Unmapped pairs still get a point computed. That does no harm, because their exclude reason should keep them out of placement, and the test checks exactly that. I am less sure about a pair whose duct touches no face, which would leave `crossings` empty. What `GetMeanPoint` returns for an empty list still needs a look before I rely on it. Those are the new usings the file needs: `Autodesk.Revit.DB` for `Face` and `XYZ`, and the geometry and storage-class namespaces for the mean point and `XYZPoint`.

The test should exercise the job the way a user does, not just the reader. I will add a third duct, 42, along y = -3 at the same height as 40. The report then holds the pairs (40, 20), (41, 21) and (42, 20), and wall 20 should yield two placements. The mapping covers element 10 only, and wall 21 has type 11, so that crossing should probably stay empty. The test builds `InsertModifyDampersShowManger`, reads the report with the manager's `ModelessDomainName` as the picker does, and asserts that `InitFormData` succeeds. It then calls the form's `buttonAgreeAndProceed_Click` inside an `OpenFormsDriver`, so any dialogs the form opens are driven, and disposes the form at the end.

What the test pins down: every placed `FamilyInstance` has symbol 31. Their Y values, rounded to three places, are exactly -3 and 0. Every X equals 5 to three places, which is the wall's centre line. A damper at the wall face instead would fail this check. Finally, the GUIDs that `DampersCollection.ReadElementPairCollectionForDocument` returns match the placed instances' `UniqueId`s, so the storage holds the same set of dampers as the model.

The test's name and summary change to match: it now says the form places the mapped damper at the mapped crossings only. It no longer says the report leaves unmapped pairs out, because that is now only part of what is checked.